The career tests drive the example program through a private copy of the process runner that lives in the tests' shared helper class. That copy waits for each key line to be answered by a new screen before sending the next, which the World Tour needs, but otherwise duplicates the common runner and drifts from it. I want that pacing to be an opt-in feature of the shared runner, with every World Tour test, including the on-court match test, using it. The test comments should also stop citing issue and job numbers, which mean nothing to a reader.

Today the `Career` helper class holds its own `Play(GameProcess, int, string[])`. It builds a `ProcessStartInfo` for `dotnet` running `Example.dll` with the frame limit and sets `TEM2_PROFILE` from `Game.Profile`. It counts output lines starting with "--- screen" under a lock and, after each key line, polls every 2 ms for up to 5 s until that count grows or the process exits. Lines starting with "wait", "quit", and single letters are sent at once. At the end it closes stdin, waits up to 600000 ms before killing, and copies the output and error text into `Game.Screens` and `Game.Log`. Every career test, the fixture `TwoSeasons`, and `CareerMatchTests` call this through `using static Career`.

The copy exists for a real reason, which its comment states. The tour's thread can take longer than the one second the main thread waits for it, so a key line read in between goes to no menu and the script desynchronises. But it is a second runner beside `GameProcess.Play`. The shared one has things this copy lacks, such as the "await " lines and the extra `Environment` variables, and any fix to the launch or teardown now has to be made twice. The right home for the pacing is `GameProcess` itself.

I'll add a public `bool KeyByScreen` to `GameProcess`, off by default, so the exhibition tests keep their current timing. In its `Play`, the output handler gains the same "--- screen" counter. After writing and flushing a non-"await" line, it spins with a `Stopwatch` while all of these hold: `KeyByScreen` is set, the line is not a "wait" line, not "quit", and longer than one character, less than 5000 ms have passed, the process is alive, and the count still equals what it was before the write. That keeps the old conditions exactly, including the 5 s cap, so a key that draws no screen costs at most five seconds rather than hanging. Making the pacing a flag rather than the default is deliberate. Switching it on for everyone would slow runs that send many keys answered by no screen, and could change their timing.

The callers then become `new GameProcess { KeyByScreen = true }` and `Game.Play(frames, keys)` throughout, including the `TwoSeasons` field initializer and `CareerMatchTests`. Then the private `Play` goes. `ScreensOf`, `Keys`, `Times`, `Save` and the other `Career` helpers stay, so `using static Career` still resolves them. I still need to check that the shared `Play` launches the same program with the same profile variable. I also need to check how long it waits for exit, since the old copy allowed 600000 ms. The match test's long "wait 60000" lines depend on that limit being generous.

There are edge cases. "F8" is two characters, so it is paced, as before. The cheat letters typed in a match are one character and go straight through. "await" lines keep their own 60 s loop and never reach the new spin. The counter is snapshotted under the lock before the write, so a screen printed between the write and the first poll still counts as an answer.

Alongside this I'll drop the "issue 10, items 2-6" references and the numbered "2.", "3." and so on prefixes from the test comments here and in the match and exhibition files. I'll replace the "Jobs 2, 4 and 6" heading with what the class covers. For tests, the existing career, season, save and on-court suites are the check. They should pass unchanged in their assertions through the shared runner. The exhibition tests should show that the default, with the flag off, behaves as before.